When a referred table's id/name list has not been loaded, getting display names for a lookup column, or resolving an id to its display name, throws a null reference exception. It should degrade gracefully instead: an empty list of names, or no match.

The method that builds display names calls GetIdNameList and projects each entry to either FamilyAndName or Name, depending on combineFamilyName. GetIdNameList can apparently return null when the referred table has no list, and the projection then throws. Likewise, the id-to-name lookup finds the referred table by index and calls Find on refTable.IdNameList directly, which fails when that list is null. Both cases are just tables that are not populated, so they should not be fatal.

I'll handle null at the point of use rather than changing what GetIdNameList returns. Other callers may rely on its current contract, and that still needs a look. In the first method, a null list gets swapped for an empty one, so callers receive an empty sequence. In the lookup, I'll use a null-conditional Find so that matched becomes null and the existing "not matched" path runs. Tests should cover both null-list cases, plus a populated list to confirm that the names returned are unchanged.